The user register window shows each user's password in plain text. It can do this only because passwords are kept in a form that can be turned back into text and are read back that way when users are listed. We want passwords kept only as a one-way hash. The window must never show a stored password, and typed passwords should be masked. Editing a user without typing a new password must keep the current one, while a new user must still be given a password. Cancelling an edit should put back the saved values.

Right now `txtSenha` is a plain text box. When a user is picked from the grid, it is filled with `UsuarioSelecionado.Senha`. That field holds readable text because `ObterTodosUsuarios` decrypts the password of every user with a login, using a cipher keyed on that login, before returning the list. The window handles the field like the other text boxes: it sets `IsReadOnly` per state, clears `Text` on insert and delete, copies `Text` into `_usuario.Senha` on save, and refuses to save whenever `Text` is empty. Once the facade stores a PBKDF2 hash and returns it untouched, none of that works. The box would show a salt-and-hash string, and saving an edit would hash that string again.

I'm turning the field into a password box, and the XAML needs to change to match. A password box has no `IsReadOnly`, so the state handling uses `IsEnabled` for it: false in Browser, true in Insert and Update. Every place that reads or writes `Text` moves to `Password`. That covers clearing on insert and delete, filling from the selected user, and copying into `_usuario.Senha`.

Since the hash can't be shown, I leave the box empty when a user is selected. An empty password on update then has to mean "keep what is stored." The other choice would be to force the operator to retype a password on every edit, even one that only renames the user, and that is worse. The window therefore allows an empty password only when `_isUpdate` is true. An insert with no password is still refused, and focus moves to the field. On the facade side, `AtualizarUsuario` must look for an empty `Senha`, load the stored row, evict it from the session, and copy its hash over. A non-empty value is hashed as normal. `InserirUsuario` and `AuthManager.Validates` move to the parameterless `Criptografia`, with `Validates` calling `Confere`. `Validates` also starts refusing inactive users. That is a separate fix, but it lives in the same place.

Two smaller behaviours change in the window. `btnAlterar_Click` now calls `Alterar()` instead of going straight to `EstadoTela(State.Update)`. I still need to check that `Alterar` handles the no-selection case and loads the selected user's fields, so the button and any other edit path behave the same. `btnCancelar_Click` now calls `CarregarDados()` after returning to Browser. Without that, half-typed name or login edits would stay on screen after a cancel, even though nothing was saved.

Edge cases I want handled. The password box must be cleared when switching between users, so an old typed value isn't saved against a different user. I do that by setting it to an empty string on selection. Delete also clears it. `ObterTodosUsuarios` no longer evicts or changes anything, because the hash is returned as stored, and other screens that list users need to be checked so none of them expects readable text. The import routine's `falhou` flag is unrelated to this work and lives in the same facade.

Tests should pin down several things. The stored value must not contain the plain password. Two users with the same password must get different stored values, which shows the salt is per user. `Confere` must accept the right password. The list must return exactly the stored hash. An update with an empty password must keep the old one valid, and an update with a new password must replace it, so the old one fails and the new one passes. An inactive user must be refused even with the right password.